On the global and friends leaderboards, dragging near the bottom of the score list does nothing. The list only responds in an area that appears shifted away from where it is drawn. A touch that ends outside the list also interferes with inertia that is already running, and a touch sample with zero elapsed time can produce a nonsense scroll speed. Dragging anywhere inside the visible list should scroll it, releases outside the list should leave the scrolling alone, and flicks should never yield invalid speeds.

During drawing I copy rectLeaderBoardScroll into scrollViewRect so that Update and IsScrollViewTouched can use last frame's geometry. That rect is used inside the leaderboard group, so its coordinates are relative to rectLeaderBoardGroup. The touch hit test, however, works in screen coordinates. The test area is therefore offset by the group's position, and a strip at the foot of the list falls outside it. The fix is to store the scroll rect translated by rectLeaderBoardGroup.x and .y with the same width and height. I considered converting touches into group space instead, but the hit test probably has other callers that already work in screen space. Translating the one stored rect is the narrower change. innerScrollViewRect stays as it is.

The touch handling has two further weaknesses. On TouchPhase.Ended the code records timeTouchPhaseEnded every time and, for a flick of at least 10 pixels, divides deltaPosition.y by deltaTime. A release outside the list, where isInactivatedView is probably set, still resets the fade start point, and it can overwrite scrollVelocity. So I gate the ended branch on !isInactivatedView, and inertia from an earlier flick keeps running. A deltaTime of zero would divide by zero and feed a garbage value into the int cast. I add deltaTime > 0 to the flick condition and to the Moved branch, which probably also scales by elapsed time. I also update the comments so they say the release time is recorded only for ends inside the list.

A test should load enough players to fill the list, for example 30 rows. It should drag upward from a point near the bottom edge of the list, which is just the area the old unshifted rect missed. After a few frames it should check that the first row's drawn y position has moved up.